When the installed-bundle manifest cannot be read, the loader quietly treats it as empty and reinstalls every bundle, so a corrupt manifest goes unnoticed and costs a full reinstall. Installed bundle paths also come back absolute and platform-normalised rather than as the plain "root/relative" form used elsewhere. Read failures should surface, and paths should keep the simple joined form.

Right now the manifest loader wraps installed.Serialize in a catch-all. Any exception throws away the partly filled manifest and returns a fresh AssetsBundleManifest, so every bundle is installed again and the caller never learns why. InstalledPath builds its result with Path.GetFullPath on AssetsBundleRootPath plus the platform separator. It then checks the result with an ordinal StartsWith and throws an IOException otherwise. The path it returns is absolute and uses native separators, which probably differs from how the rest of the code writes and compares bundle paths. That needs a look.

I am removing the catch so a Serialize failure propagates to whoever loads the installed manifest. Those callers need checking, because they now have to handle or report the exception instead of getting an empty manifest. InstalledPath goes back to joining AssetsBundleRootPath, "/" and the bundle path, matching the doc example "Model/Hero.assetbundle". Because the result is no longer normalised, I still need to look at where manifest entries are produced, to see what checks on bundle paths happen there. Tests should pin two things. A malformed manifest file must make loading throw rather than return an empty manifest. InstalledPath must return exactly the root, a slash, and the relative path.